The SeatMat code is cluttered with casts that do nothing. Examples are `(float) 0` in the statistics getters and reset routine, `(int)` on sensor type and variant ids that already have the right type, and a `(bool)` on an expression that is already boolean. The noise makes the reset logic and the frame-reload condition harder to read. It also hides the places where a cast really matters. I want these redundant casts gone, here and in the matching PlantaPress and playback code. Compiled behaviour must not change: the same values are reset, the same device parameters are looked up, and frames reload under the same conditions.

Today the SeatMat statistics code writes zero as `(float) 0` in several places. This covers the fallback branches of the current average and max pressure getters, and nearly every assignment in `ResetDevice0StatisticNow`. That includes the Device0 current values, the comparison-mode current and overall values, and the `m_Raw…` / `m_Tared…` overall array slots. A few neighbouring lines, such as the `…AvgPressureArea` ones, already assign a plain `0`. So the file is inconsistent as well as noisy. The integer constant 0 converts implicitly to float, so every one of these casts is a no-op. Dropping them changes neither the stored value nor the type of the expression.

The sensor-id lines follow the same pattern. In the sensor-position handling, `initialSensorData.SensorTypeId` and `SensorVariantId` are cast to `int` before being assigned to `int` locals. For the cast to be removable, those properties must already be `int`, or a type that widens to `int` implicitly. The matching PlantaPress call sites pass `SensorTypeId`, `SensorSubTypeId` and `SensorVariantId` without casts after this cleanup, which fits that. I still want to check the declarations on `MatrixSensorData` before relying on it. I also want to check whether `GetSensorDeviceParameterVariant` or `AddSensorRenderParameterVariant` have overloads taking other integral types. Removing a cast could silently pick a different overload, and that is one way this cleanup could change behaviour.

The reload condition is `(bool)!IsAnalyseComputedFrameShown & forceReloadFrame == true`, and the cast on the negation is redundant only if `IsAnalyseComputedFrameShown` is a plain `bool`. If it were `bool?`, the cast would be doing real work: it would throw on null, and without it the `&` expression would become nullable and fail to compile. So I depend on the property type here, and the compiler will tell me if I'm wrong. I'm keeping the non-short-circuit `&` and the `== true` exactly as they are, because the existing comment documents that both operands are evaluated. This task is about casts, not about rewriting conditions.

I'm removing casts rather than, say, switching everything to `0f` literals. The goal is less syntax, and a bare `0` already matches the lines that use it. Using `0f` would just trade one form of noise for another. The playback file gets the same treatment. There, `(object)` casts in null checks on `CurrentDataRecord` go away. So do the `IEnumerable<TimeSpan>` cast before `Count`, the `(Func<Task>)` casts on the lambdas passed to `Dispatcher.InvokeAsync<Task>`, and the `(float[])null` assignment. One thing still needs a look. The `(object)` casts force a reference comparison, so if `CurrentDataRecord`'s type overloads `==`, the null check would start going through that operator. I should confirm no such overload exists.

The edge cases to watch are all compile-time type questions. They are the float targets of the zero assignments, the integral types of the id properties and any competing overloads, and the nullability of `IsAnalyseComputedFrameShown`. If everything compiles with no new overload picked, the generated code should be the same. Comparison mode stays guarded by `VisuPressApp.IsComparisionModeRunning`. The early return for `bResetCurrentValsOnly` still comes before the overall values are cleared. `m_bDevice0OverallMinSet` is still reset to false.

For tests, I would pin the behaviour the cleanup must not touch. After `ResetDevice0StatisticNow(false)`, every current, comparison and overall value reads zero. With `true`, the overall values and sliding average survive. The getters return 0 when there is no current data. The device-parameter lookup returns the same variant for a given type, position, variant and hardware version. The reload check fires only when no analysis frame is shown and a reload is requested.